Across the constraint code, local variables carry throwaway names such as tempStatus, temp, tmpValue and _tempMinFreqField that say nothing about what they hold. Readers have to trace each one back to its source to understand the check. Rename these locals to descriptive names without changing any behaviour.

In the encoder status list item constraint, the code fetches the RC_SINGLESTATUSLIST boolean field from the enclosing EncoderStatus record. It stores it in tempStatus, and when its Value is true it returns false so name and number cannot be edited. The name tempStatus hides which flag this is. I'll call it singleStatus to match the field and the comment above it. The cast chain and the null-unsafe use of the field stay exactly as they are, because this is purely a rename and the logic must not move.

The same pattern appears in sibling constraint classes. In adjacent sites, the IRefField loop variable becomes adjacentSiteField and the parsed Guid becomes siteGuid. In radios, the min/max frequency fields and the firmware version fields get plain names. The hex string in OTAR keys becomes hexValue, and the zone personality reference in accessories becomes personalityRef. Each is a local, so nothing outside its method is affected. Existing tests should pass unchanged. The one thing worth confirming is that the editability result still follows the single-status flag.